The member registry's removal helpers decide whether two overloads have the same parameters by calling `Copyright_LorriVik_g1766` on `AppData`. The name says nothing about what the method does, which makes the overload-removal logic hard to read and review. It should read as a parameter-list comparison, consistent with the other cleaned-up names.

Both removal paths in MemberRegistry call AppData.Instance.Copyright_LorriVik_g1766. One drops functions from a class's list when name, IsStatic and Members match. The other drops constructors when Line.Name and Objs match. Going by those call sites, the method compares two parameter lists, so I'm renaming it ParameterListsMatch on AppData. This is part of a wider pass: GetClassByFullName, IsKnownType, ResetTypeState and IndexerInfo replace similar unclear names, and the forwarding aliases on BaseTypeInfo and UserTypeInfo go away.

I'm renaming rather than adding a wrapper beside the old name, because keeping two names for one check is exactly the clutter this pass removes. Behaviour must not change: same arguments, same result. Every caller has to switch over, including NameConflicts, which uses the negated form for template functions from headers. I still need to search for any other references to the old name. No new test logic is needed. The existing tests for overload and constructor removal, plus a clean build, should confirm nothing shifted.